The method that turns a patient service response into a `Patient` is hard to read. It sets the object up through several throwaway variables, `patientFromReponce`, `patientFromReponce2` and `patientFromReponce3`, each just another name for the same `patient`. It also copies `BornOn` and `GlobalUserID` into local variables for no reason. Clean this up so the mapping reads plainly against the one patient object. The values it produces must stay exactly the same.

Right now the method builds `patient` with an object initializer. Then it assigns that reference to `patientFromReponce` only to set `DateOfBirth`, to `patientFromReponce2` only to set `GlobalUserID`, and to `patientFromReponce3` for the group-ID loop and the return. All three names point at one instance, so each write lands on `patient` anyway. The local copies `bornOn` and `globalUserID` are read only for `HasValue`, while the value itself is still taken from the `BornOn` and `GlobalUserID` properties. The odd names and misspelling make a reader stop and check whether a separate object is involved. It isn't. I'll collapse everything onto `patient` and test `BornOn.HasValue` and `GlobalUserID.HasValue` directly.

Behaviour has to stay the same. A missing `BornOn` still maps to `DateTimeOffset.MinValue`. A missing `GlobalUserID` still maps to null. The loop still runs only when `GroupNorveNexPatientIDs` is non-null and has entries. The data is read twice, once for the check and once for the value, both before and after the change. This assumes these are plain auto-properties; I should check they have no side-effecting getters.

The same kind of tidy-up is going into a messaging model and a reusable control at the same time: redundant aliases, misleading names like `contacts` for locations, and an unused `all` query. A test should map a response both with and without `BornOn`, `GlobalUserID` and group IDs, and assert the resulting fields.